The profit center and project types in the SAPbobsCOM interop layer are incomplete. The concrete classes exist, but the matching COM interfaces that callers actually use are missing: ProfitCenter, ProfitCenterParams, ProfitCentersParams, ProfitCentersService and Project. The service methods already return or accept those types. I want each of them declared as a proper dual, dispatchable COM interface, mapped to its class, so the library builds. Callers should then be able to cast, iterate and call these objects the same way they already do with material groups and units of measurement.

Right now this file declares ProfitCenterClass, ProfitCenterParamsClass, ProfitCentersParamsClass, ProfitCentersServiceClass and ProjectClass. They are ComImport classes whose members are extern InternalCall methods carrying DispIds. Their signatures already name ProfitCenter, ProfitCenterParams and ProfitCentersParams: GetProfitCenterList returns ProfitCentersParams, and the collection's Item and Add hand back ProfitCenterParams. Nothing in the file declares those types, and I need to check whether anything elsewhere does. I expect not. That would leave the references dangling, and callers would have no interface to cast the object returned from GetBusinessService to.

The fix is to give each class the usual pair that the other SAPbobsCOM files already use. This is visible in the material group, material revaluation and unit-of-measurement declarations. First comes an I-prefixed interface marked ComImport with FDual | FDispatchable and the typelib GUID. Then comes a same-GUID interface that derives from it and carries CoClass pointing at the concrete class. The CoClass form is what lets user code write `new ProfitCenter()` and still get the real coclass.

I could instead retype the signatures to the concrete classes, or declare only the I-interfaces. Neither fits. The concrete classes are implementation types; using them in signatures breaks the interface-based casting that the COM runtime performs on returned IDispatch pointers. Leaving out the CoClass interface would also diverge from every sibling file and from the names the service signatures already use.

The details have to match the existing classes exactly, because a dual interface is called through its vtable. Method order and DispIds must line up with the typelib.

- **ProfitCenter, ProfitCenterParams and Project:** ToXMLFile 1, ToXMLString 2, GetXMLSchema 3, FromXMLFile 4, FromXMLString 5.
- **The collection:** an enumerator at DispId -4, Item at 0, Add at 2, ToXMLFile at 3, ToXMLString at 4 and GetXMLSchema at 5.
- **The service:** GetDataInterface, GetDataInterfaceFromXMLFile and GetDataInterfaceFromXMLString at 1 to 3, then AddProfitCenter, UpdateProfitCenter, DeleteProfitCenter, GetProfitCenter and GetProfitCenterList at 10 through 14.

I need to pin down the service's GetDataInterface parameter type to the ProfitCentersServiceDataInterfaces enum, which the file already declares. I also need the BStr, Interface and IDispatch marshalling attributes to mirror the class members.

The collection has its own edge case. It must derive from IEnumerable so foreach works, and it redeclares GetEnumerator with `new`. That enumerator is restricted, at DispId -4, and marshalled through EnumeratorToEnumVariantMarshaler, the same way IUnitOfMeasurementGroupParamsCollection does it. It also needs DefaultMember("Item") so indexing goes through Item.

Beyond this file, I need to confirm that the concrete classes list these interfaces as implemented, for example ProfitCenterClass implementing ProfitCenter. Otherwise the CoClass link is one-sided. Sibling types such as project params and project services probably need the same treatment in their own files, and that still needs a look.

A test should first confirm that the assembly compiles. Then, through reflection, it should check four things for each new type:

- the I-interface and its CoClass interface share a GUID;
- CoClassAttribute names the right class;
- the DispIds match the class members;
- the collection exposes DefaultMember "Item" and implements IEnumerable.

If a DI API environment is available, the test should also get the profit center service, cast it to ProfitCentersService, call GetProfitCenterList and iterate it, to prove the vtable ordering holds at runtime.